The `_reviewType` override in `QuestReviewUnit_Character` names the review enum through its outer class, as `QuestReviewUnit.EReviewType`. That no longer matches how the enum is referenced elsewhere in the project. Align this file so the project builds consistently against the current interop surface.

Right now `QuestReviewUnit_Character` overrides the `_reviewType` getter with the return type written as `QuestReviewUnit.EReviewType`. The getter fetches the virtual method, invokes it, raises any native exception, and then unboxes the returned object. The unbox casts to a pointer of that same qualified type. The sibling overrides in `QuestReviewUnit_Chapter` and `QuestReviewUnit_Level` are being moved to the bare `EReviewType`, and this class should match.

Since the class derives from `QuestReviewUnit`, the nested enum should probably resolve by its simple name inside the subclass. That makes the qualifier redundant. I'll change only the two type references, the property type and the pointer cast, and leave the invocation and unboxing logic alone. The comment already notes that a null result from the native getter would break the dereference. Nothing here addresses that, so it stays as it is.

The override signature still has to match the base declaration. A compile of all three subclasses is the real check.